The hospital admin flow detail page combines several screens (indoor IDs, beds, admin, sections, bank details) into one page, but their load logic does not all run. Saving a department fails because the registration helper is never created, and after a successful save the link to the next step stays disabled. The whole flow should load and save correctly.

Each part of the partial class `HospitalAdminFlowDetail` had its own `Page_Load`, which cannot coexist in one class. Three of those parts are being renamed to `Page_Load_IndoorIds`, `Page_Load_Bed` and `Page_Load_Admin`, and the bank part's load is `Bank_Load`. I want the single `Page_Load` here to call them, plus `Sections_Load`, whose definition still needs a look. The calls go inside the `Session["oraDatabase"]` check and before the `IsPostBack` block, because each helper does its own postback check where it needs one. `View2_Init` fills the lists before `Page_Load_Bed` selects in them, so that ordering holds.

The `regs` field is declared but never assigned. The department save probably calls `regs.AddDepartment`, which would hit a null reference. I am initialising it at the field declaration. When the save reports "Data Saved", `LkDeptNext` should become enabled so the user can move on.

A test should cover a signed-in first load and a postback without errors. It should also check that a new department shows "Data Saved" and enables `LkDeptNext`, and that the other branch leaves the link as it was.